The main menu scene manager is hard to read. The achievement reported every time the menu opens is passed as a bare number, 3, so a reader cannot tell which achievement it is without looking it up. The message setup routine uses throwaway names like array, tmpArray, s and array2 for the message groups, the pages of one group, the shared text number and the tap-tip pool. I want this code to say what it means, with no change in behaviour, in the same style as the matching cleanup in the title and stage scene managers.

Today the main menu start-up calls AchieveAndRankManager.Instance.ReportAchievement(3) each time the menu opens. The 3 is a magic number. In setMessages, the rows of GameDataManager.infoTxtTable that match the chosen category are collected into an ArrayList of ArrayLists. Each inner list holds every row that shares a txtNum, and i moves forward to the last matching row so a group is not collected twice. One group is then picked at random with UnityEngine.Random.Range, turned into the messages array, and showMessage is invoked after 0.3 seconds. A second pass builds extraMessages from the category 16 rows. The logic is fine. The trouble is that the names array, tmpArray, s and array2 hide what each variable holds.

I'll replace the literal with the named achievement id, cast to int, so the call reads as the play-start achievement. That matches how the title scene now writes its starting progress as a named phase instead of 1. I'll rename the locals after their roles: groups for the outer list, pages for one group's rows, txtNum for the shared text number (the same name as the field it copies), and tips for the category 16 pool. The comments that mention array by name have to follow, or they will point at a variable that no longer exists. I'm keeping ArrayList and the index-skipping loop exactly as they are. Moving to typed lists or LINQ would make it harder to check that the behaviour has not changed, and this pass is only about naming.

The one real risk is the enum cast. The named id has to be the same integer as 3, or the menu will start reporting a different achievement. I need to look at the AchieveId definition and confirm that PLAYSTART is 3. The renames are local to setMessages. I'll check that nothing else in the file is already called groups, pages, tips or txtNum in a way that would shadow or clash.

A test should pin down that opening the main menu still reports achievement 3. For a fixed infoTxtTable and category, groups should hold the same page lists in the same order as before, and with a fixed random seed the same messages array should come out. extraMessages should still contain exactly the category 16 rows, in table order.